In the map window's storages tab, picking an order from a village's context menu does nothing. Attack, occupy, scout, reinforce and return all end in a method with an empty body, so no order ever reaches the game server. Reinforce and return also look for the account's troops at the village in the wrong place, so they often find none. Every order should be sent for the village the menu was opened on, and the village list should reload afterwards. Reinforce and return should use the troops the account actually keeps at that location.

Right now every order handler in this mediator except reinforce and return ends at SendTroops(TroopsOrderId, Troops), and its body is empty. Intelligence and the other menu orders call it and nothing happens. Tab_SendReinforcement and Tab_SendReturn are worse. They look up troops, check `!troops.NonShip.TotalUnits.IsEmpty()`, and then have an empty block. So even a successful lookup leads nowhere. From the user's side the whole storages menu is inert.

The lookup itself is also a problem. FindLocationTroops scans account.Troops for the first group whose Status is Hiding and whose StartPoint equals both its TargetPosition and the location's position. That is a guess about how stationed troops look in the account's troop list. It misses anything that does not match that exact shape. The storage service can now answer the real question: StorageTroopsInLocation(x, y, uuid) returns the troops a user keeps at a position, from what was last loaded. That data probably comes from the per-user StorageTroops map on the location note. So I'll have FindLocationTroops ask _storageService with the location's Position.X, Position.Y and the account's Uuid, and drop the hiding-group search.

SendTroops will take the village from Tab.SelectedLocation, which is the row the menu was opened on. It will take the account from a SelectedAccount property that reads Component.SelectedAccount. If either is null it returns and sends nothing. Otherwise it raises CommandList.SEND_TROOPS with a SendTroopsCommandSender built from NAME, account.UserId, village.Location.Id, the given troops or else account.Troops, MapObjectTypeId.USER_OR_LOCATION and the order id. It then raises MapTabPanelNotifications.StorageDataChanged so the list reloads. Going through the facade notification keeps the send on the same command path the rest of the application presumably uses, rather than calling a service directly from the view layer. The fallback to account.Troops only matters for attack, occupy and scout, which pass no troops. For those, "all the account's troops" is the intended meaning.

Reinforce and return will pass the found troops into SendTroops with their own order ids. The emptiness check becomes `troops.Count() > 0`, since a null or empty result from the storage service should send nothing. One thing to keep in mind: these handlers get the location from e.Data to find the troops, but SendTroops targets Tab.SelectedLocation. These should be the same village when the event comes from the open menu, but it's worth a look at how the tab raises the event.

Along the way the mediator needs a few pieces the tab's wiring relies on. IsActiveTabPage checks whether the storages tab's page is the selected one in its TabControl. InitMapGrid turns off MultiSelect so only one village takes an order. InitData loads locations and own locations. CheckNeighbourVillage treats a village as a neighbour when the account's MainLocation coordinate exists and CoreUtility.MapDistance to the village is at most 1. There are also a _mapService property and a _troopsService field. The using list changes to match: Windows Forms, units, the model senders and core utilities come in, and the unused resources, system, Signalr and components namespaces go. The other files also need to exist for this to build: the storage service interface methods, the Position and Id accessors on the location entities, and the LocationVO row type.

Tests should pin down the following. SendTroops with no selected village, or no selected account, sends nothing. With both, it sends SEND_TROOPS carrying the village's Location.Id and the order id, followed by StorageDataChanged. When no troops are passed, the account's own troops are used. Reinforce and return send nothing when the storage service returns null or an empty set, and pass exactly the stored troops otherwise. CheckNeighbourVillage returns false when the account has no main location, true at distance 1, and false at distance 2.